In the IVA menu's Annotazioni window, a saved annotation line does not end up where it should. After adding a line, giving it a registration date and saving, the list should show it under the register that was selected, with key 1. Picking a different register should not show it. Right now the stored register code and key do not come out as plain numbers, so annotations are not reliably kept apart by register and the key column is wrong. Users rely on each register having its own annotations, so this needs to work and be covered by a test.

In AnnotationForm's save path, the register code is built with cmbRegistro.SelectedIndex.ToString("@L"). The same call writes the SiglaReg field, and the new record's key is built with nCount.ToString("@R"). These look like picture strings meant for a different formatting convention. In .NET an Integer custom format with no digit placeholders probably just prints its literal characters, so every record would get the same register text and the same key text whatever the index or count. That explains both symptoms: the HKey column does not show 1, and the register filter cannot tell one register from another.

The fix is to format these values as plain numbers with ToString() in all three places: sRegistro, sKey and the SiglaReg value. I could instead pad them to a fixed width to match what the @L/@R letters seem to suggest, but I'd then have to guess the width and alignment. I'd also have to be sure the listing and lookup code pads in the same way. Plain decimal text is the simplest choice that can match a filter built from SelectedIndex. I still need to check how the listing routine builds its comparison value for SiglaReg, and that the key lookup from hidden column 2 reads HKey the same way. Records already saved with the old literal text will probably no longer match any register. That is worth noting, but it is not something this fix should hide.

The test goes into PartG_ToolsTests. It switches to the cooperative setup with UnitOfMeasure "COOPERATIVE", uses a temp company folder in ClientCode, and sets CurrencyCode to a 2024 date. It creates the yearly annotation table with sx_Use on the folder plus ClientRegion, SpacerTwenty, ButtonCreateText and "24". It runs under it-IT culture so the date text is stable. It opens the form as btnAnnotazioni does, selects register index 1, adds a line with "Scaffale" and "5", sets the date to 15/08/2024 and saves.

The test then checks three things. frmDetails is hidden. The list has exactly one row, reading date, key "1", text and quantity. Switching to register index 2 leaves the list empty. Finally it restores ClientCode, clears UnitOfMeasure and deletes the folder.